When a device's branch assignment is repaired, the device falls back to the default branch without checking whether that branch is visible and approved. A device can end up on a hidden or still-pending branch. Repair should refuse such a default and require a human to choose.

Right now the repair path first calls RefuseWhileDrawerOpenAsync. Then it reads the default via ReadDefaultAsync and throws only if no branch has is_default = 1. Whatever row comes back goes straight into SetDeviceBranchAsync. The comment says it plainly: nothing here checks that the default is visible and approved, so repair can land the device on a hidden or pending branch. The fix is to look at the fallback's IsActive and ApprovalState after the null check and before any write. If it is not active with ApprovalState "Approved", I throw InvalidOperationException, the same as the missing-default case. A refused repair then leaves the devices row untouched, just like the drawer check does. I'd rather refuse than search for some other visible approved branch, because picking a branch is a human decision, as the existing message already says.

Tests should cover a default that is inactive and a default that is pending; both must throw and leave the device's branch unchanged. An active, approved default must still be assigned. The stale comment needs updating to match.